The cloud storage classes for Azure Blob and S3-compatible storage do not read any configuration today. The Azure class always reports itself as enabled, returns nothing for clients, container name and connection string, and says every prefix and object exists. The S3-compatible class has the same hardcoded answers, and its upload, list and delete do nothing. So the storage settings page and the storage test pages cannot show or check real state. Both classes should take their settings from the application configuration and actually talk to the storage service, so that files are really stored, found and removed.

Right now every member of the Azure class and of the S3-compatible class is a stub. IsEnable and the boolean options return true. Client getters, the connection string, ServiceURL, BucketName, BlobContainerName and ServerSideEncryptionMethod return default. PrefixHaveObjects and ExistsObject always return true. UploadRequest and DeleteObject have empty bodies, and ListObjects returns default, which means null. Any caller that trusts these values gets wrong answers. The storage settings page OnGet reads IsEnable, ProviderName, ServiceURL and BucketName. A test page uploads a blob and checks it with ExistsObject and PrefixHaveObjects. Neither can work until the classes read real settings and make real calls.

The settings should come from DbConfig.Configuration in the FlowCore namespace, which the SMS service now uses too. Each class gets a small private static Setting helper that prefixes the key: "CloudStorage:AzureBlob:" for Azure and "CloudStorage:S3Compatible:" for S3. I use the null-conditional operator so a missing configuration gives null and does not throw. IsEnable should be opt-in, true only when the value is "true", ignoring case. The other S3 booleans keep their current default of true unless the value is explicitly "false", which I put in an IsTrue helper. Azure's UsingPresignedURL follows the same rule inline. This keeps today's behaviour for the options where nothing is configured, while storage stays off until someone turns it on. The settings page needs a provider label, so the S3 class also gets a ProviderName property that reads its setting.

For Azure, GetBlobServiceClient builds a client from the connection string. Both GetBlobContainerClient overloads call CreateIfNotExists, so a new container works the first time. That costs an extra request per call, but it is simpler than keeping a cached "already created" flag. PrefixHaveObjects stops at the first item from GetBlobs(prefix) and so avoids a full listing. ExistsObject uses Exists().Value.

For S3, GetS3Client builds an AmazonS3Config with ForcePathStyle and the configured ServiceURL, since compatible providers usually need path-style addressing. It sets RegionEndpoint to USEast1 as a placeholder region for signing. When DisableDefaultChecksumValidation is on, it sets request checksum calculation and response checksum validation to WHEN_REQUIRED, because newer SDK defaults often break third-party endpoints. UploadRequest passes the checksum, payload-signing and SSE options on the PutObjectRequest. ServerSideEncryptionMethod is null when its setting is empty and otherwise comes from FindValue. ListObjects uses V1 or V2 according to ListObjectV2Enable and turns a null S3Objects into an empty list, which lets PrefixHaveObjects just check Count. ExistsObject treats an AmazonS3Exception with NotFound as false and lets other errors propagate. Each call creates and disposes its own client, and the async calls are blocked on with GetAwaiter().GetResult(), because these methods are synchronous.

Edge cases: if configuration is missing, IsEnable is false and the string settings are null. The client constructors would throw if someone called them anyway, so callers should check IsEnable first, as the new test page does. A prefix listing only returns the first page, but that is enough for the "has any" check. The other cloud storage classes and the remaining stubbed members in this file still need a look for consistency.

Tests should pin down a few things. IsEnable must be false when the setting is unset and true for "TRUE". An unset boolean option must read as true, and "false" must read as false. An empty SSE setting must give null. ListObjects must never return null. ExistsObject must return false on a 404. An upload, exists, delete round trip against a test container or bucket should end with ExistsObject false.